The tavern feast rules are spread across several files as bare literals: the counter level needed for a feast (3), the minimum number of distinct dishes (3), the counter search radius, the toast notice radius, and the mead level. The same numbers are repeated in checks and in player-facing messages. If one copy changes and another does not, the server check, the client check and the messages stop agreeing. I want each rule defined once, so that every check and message uses the same value and they cannot drift.

In this networking helper the number 3 is hard-coded in four places. TooFewDishes interpolates a literal {3} into both language strings. The celebration announcement calls Tavern.CounterNear with a level of 3 to find the nearest tavern, and its fallback text tells players to find a counter of level {3}. The claim check also calls CounterNear with BuffRadius and 3 before it applies FeastEffects.ApplyCelebration. The other files repeat the same 3 for counter level and dish count, plus 30f for the counter radius and 40f for the cheer radius. Nothing ties these copies together, so the server refusal and the client check could come to disagree.

I could add a private constant in each file, but that keeps the duplication and only renames it. The dish minimum belongs to the table, and FeastTable.MinDishes already exists there. The level tiers belong to the tavern, so I want Tavern.FeastLevel and, for the mead advice tier, Tavern.MeadsLevel. The radii belong to the network layer: TavernNet.CounterRadius and TavernNet.ToastNoticeRadius. In this file I only replace the literals. BuffRadius and the 100000f search distance in the announcement stay as they are. The interpolated strings keep the same shape, and since the constants probably hold 3, the rendered text should not change.

The other files need the same swap: the server's toast handling, FeastTable's Raise path, its description and its local level check, and Sigrun's advice tiers. FeastTable's description still says "3-го уровня" and "level 3" as plain text, which is worth a look later. A test should check that, with default constants, the TooFewDishes text is unchanged. It should also check that a level-2 counter is rejected by both the claim check and the server toast check, and that a level-3 counter is accepted.